After a player logs out and back in, the friend screen misbehaves. The friend controller from the earlier session still reacts to server replies meant for the new session. For ann, logging out and in again and then accepting a friend request can add a null friend or throw an exception. The two controllers fight over the same protocol messages. After a relogin, friend replies should reach only the current game's friend controller. Accepting a request, giving energy, blocking, unblocking and removing should all work and show the same results as in a fresh session.

The friend controller in the Zenlavio.Friend.Controller namespace registers its protocol handlers during setup and means to unregister them in a method named onDestroy. That lowercase name is probably not one the engine calls automatically as a lifecycle message, since Unity looks for OnDestroy. If so, the unregistration never runs. When ann logs out, the old controller is torn down but its handlers stay registered. After the relogin, a new controller registers its own. Every friend reply then reaches both, and the stale one works against state that no longer exists. That could explain a null entry in the friend list or an exception.

The fix is to rename the method to OnDestroy so the existing UnregisterProtocol call runs when the component is destroyed. I could instead have the logout flow call something on the controller, or guard the handlers against a destroyed owner. Both add a second path, while the class already pairs RegisterProtocol with UnregisterProtocol and only the name is wrong. I still need to check two things. UnregisterProtocol should remove exactly the handlers that RegisterProtocol added. Other controllers may share the same lowercase mistake, and I should search for it. Register and unregister also need to stay balanced if a controller is created and destroyed more than once.

The existing scenario test already has ann enter, accept a friend request, give energy, and block and unblock Doran. I will change her step so she first enters, opens settings with ClickSettings, waits for SettingView, taps ClickLogout, and then enters again before doing the same friend actions. This puts a stale controller, if one survives, in the path of every later reply. The comment above the test should say that ann logs out and back in.

For assertions, I keep the existing checks on ann's output, that Cassia appears and that the energy label reads Given. I also assert that her output contains no "Exception:" text, because a stale handler hitting destroyed state would most likely surface that way. The later block-list and removal checks run on the same output, so they also cover correct behaviour after the relogin.